The employee form has no way to pick a position, so a saved employee never gets one and the details view cannot show it. An employee also cannot be deleted from the details view. After one employer's manager is cleared, the employee objects are left null, so a view or edit that does not start from "create employee" finds nothing to work with. Opening the employer edit form can show an empty address or contact if those lookups finished after the manager opened. The work number should use the contact's telephone number field. All of these should work.

Right now `clearEmployerManager` sets `saveemployee`, `saveemployeeaddress` and `saveemployeecontact` to null. The comment there assumes `btnCreateEmployee_Click` will create fresh objects before the next edit. That holds only for that one path. Opening an existing employee, showing details, or anything else that reads `saveemployee` after switching employers starts from null. I'd rather reset them to new empty `Employee`, `EmployeeAddress` and `EmployeeContact` instances. Then every path after a clear starts from an empty employee. Relying on the create button to run first is fragile.

Positions are now loaded per employer alongside departments, through `getposition` with its own completion handler. The employee form still has no position control wired up, and `btnSaveEmployee_Click` never sets `PositionID`. I'll fill `cboPosition` in one place and call it from both the create path and the edit path. It puts "None" at index 0, then each entry of `getposition.Positions` in order, and preselects the one whose `PositionID` matches `saveemployee.PositionID`. On save, index 0 (or no selection) maps to null. Any other index maps to `getposition.Positions[index - 1]`, the same offset the department combo uses. I'm deliberately not keying off the display name, because two positions could share a name. The cost is that the combo order and the save mapping must both come from the same `Positions` list. The comment will say so. The create path clears `saveemployee` before filling the combo, so a new employee starts on "None".

Delete is missing entirely. I'll add a handler that acts only when `saveemployee.EmployeeID` is neither null nor 0, so an unsaved employee can't send a delete. It detaches and then reattaches the completion handler, so repeated clicks don't stack subscriptions. It also opens the save window with a "Deleting Employee..." message. On completion, `RowsDeleted > 0` counts as success. In that case it hides `grdEmployeeDetailShow`, resets `saveemployee`, and reloads the employee list for `saveemployer` through `getemployee`. Otherwise it reports `Result.OperationState` as the failure. Either way `saveclosetimer` starts, matching the other save handlers.

The employer edit form reads `saveemployeraddress` and `saveemployercontact` as they were when the manager opened. The address and contact lookups run alongside the image, department and now position lookups, and can finish in any order. If they land after the manager opened, the edit form shows empty fields. So the edit click will call `populateEmployerManagement(saveemployer)` again before `populategrdEmployerEdit`. That picks up whatever has arrived since. I still need to check that re-running it has no side effects I don't want, such as restarting lookups.

The work number text box currently reads and writes `saveemployercontact.WorkNumber`. The employer contact's telephone field is `TelNumber`, so both the populate and the save side switch to it. I should confirm nothing else in the project still refers to `WorkNumber` on `EmployerContact`.

Tests should cover these cases. A chosen position is saved as the matching `PositionID`, and "None" saves as null. Editing an employee preselects their stored position. Switching employers and then viewing or editing an employee does not hit a null. Delete is skipped when `EmployeeID` is null or 0. A successful delete hides the details and reloads the list without that employee, and a failed one shows the operation state. The edit form shows an address and contact that loaded after the manager opened. The work number round-trips through `TelNumber`. It is also worth checking how the position combo behaves if the edit form opens before the position lookup completes.